The camera settings entry view models need to build against the reactive helpers in the TelnoRen.ViewModel.Analysis namespace, alongside the other camera settings entries being moved over. Their behaviour must stay exactly as it is: null settings nodes are still skipped, and read-only nodes are still left unwritten.

This view model turns ValueChanged into an observable and pairs each edit with the latest settings node through WithLatestFrom, filtering nulls with WhereNotNull from the MelraLin.Utils.Extensions using block. The sibling camera entries are switching to helpers from TelnoRen.ViewModel.Analysis; in the integer entry, RetryWithBackoffStrategy's argument is now named strategy. Once that namespace is imported next to the MelraLin static import, a name like WhereNotNull probably becomes ambiguous or resolves to the wrong helper. The plain LINQ Where(v => v != null) needs no helper and gives the same filtering, so I use it here and in the boolean, string and integer entries.

One edge case: WhereNotNull may have narrowed the element type to non-nullable, and Where does not. Where the lambda dereferences setting, for example reading IsWritable, nullable warnings need a look. Tests should check three things: edits made before any node exists emit nothing, a null node is never paired with an edit, and edits to a read-only node still pass through unwritten.